The restore form in the XBackup component is hard to read and risky to change because its local names lie about what they hold. In the backup-set restore, `backFile` holds the set's Position and `restore` holds the device path. In the file restore, `backFile` holds the SQL statement. There are also single-letter or meaningless names, unused locals and redundant `ToString()` calls. I want the names to say what each value is and the dead locals gone, so the restore logic can be reviewed safely. Restore behaviour must not change at all.

Right now `Restore()` declares `backFile, backType, restore, stopsql`. Inside the loop over `lvbackups`, `backFile` gets subitem 7, which is the backup set's Position, and `restore` gets subitem 4, the physical device path. `backType` is set to "recovery" or "norecovery", and `stopsql` ends up holding the RESTORE statement that goes to `ExecuteWithResults`. `RestoreFile()` reuses the same family of names but shuffles their meanings. There `restore` is the file path and `backFile` is the SQL text. Anyone comparing the two methods, or checking the `file =` clause, has to map the names in their head, and the comments already have to explain that "backFile is the backup set's Position".

I'll rename by meaning. The Position becomes `position`, the path becomes `backupPath`, the recovery word becomes `recoveryOption`, and the statement becomes `restoreSql`, with the same names in both methods. The flag `selectedLog` is misleading too. It is set when any checked row follows the current one, whatever that row's type, so it becomes `laterRowChecked`. The nearby comment already describes it that way. I'll also update the comment near the switch that names `stopsql`, so it doesn't point at a variable that no longer exists.

Some locals are plain dead weight. In the confirmation check, `lvi` is assigned from the first checked item but only `isItemChecked` matters afterwards, as far as I can tell. In `RestoreFile()`, `selectedLog` is declared and never touched. In `InitialAll_Restore`, `dbName` is built from `databaseName + "备份"` and never used. I'll remove all three and let the compiler confirm nothing reads them. Elsewhere, `ob` is used for two unrelated things: the `Wait` form during restore and the `SQLBackup` dialog in `btnAdd_Click`. These become `waitForm` and `backupDialog`. The `cmd` ArrayList of `State` items becomes `backupSets`, and `xx` becomes `svrInstanceID` to match the key it is read from.

The `.Text.ToString()` calls on subitems, including the doubled `.ToString().ToString()` before `ToLower()`, are no-ops on a string. Dropping them doesn't change the comparison against `HostName` or the `File.Exists` check. I'm deliberately not restructuring anything else here. That includes the duplicated `Close()` calls around the wait form, the empty-SQL path for an unmatched type, and the subitem index coupling with `cmdBuckup_SelectedIndexChanged`. Mixing behaviour changes into a rename would make the review much harder. Those need separate, deliberate changes if they are to change.

The sibling import/export forms in the same namespace get the same kind of cleanup. `DateInput`/`DateOutput` become `DataInput`/`DataOutput`. `IsPBF` becomes `IsQBF`, since the extension it checks is ".qbf". The split array there holds table names, not SQL. Those methods are private, so their callers are in the same classes. Still, I'll search the project for any reflection or designer references to the old names before committing.

A test should show that the SQL text is byte-for-byte unchanged. For a full, differential and log set, the statement should still quote the name via `QuoteName`, escape the path via `QuoteLiteral`, and append "with recovery|norecovery, file =<Position>". Only the last checked row should get "recovery". A row from this machine whose file is missing should still be skipped. In file mode, every file but the last should use "norecovery", and the last should follow `rdoRecovery1`. The combo should still show the "空"/"-1" placeholder when there are no sets.